The crash monitor's Main method is hard to read and review. The four booleans that record which year-specific cloud posting mutex this process acquired are called text6, text7, text8 and text9. Nothing in those names ties them to a mutex, and they sound like strings. The settings object is called val. A reader checking the finally block has to trace each flag back by hand to see which mutex it guards. Rename these locals so each one says what it means. Runtime behaviour must not change.

Main declares four bools, text6 through text9, all defaulting to false. The settings object is held in a local named val. One branch tries m_Mutex2019Cloud, 2020, 2021 or 2018 with WaitOne(0), and on success sets a flag and calls RunApp with "TELBEZO.CS.Cloud.Posting.exe". The finally block then releases and disposes each mutex only when its flag is set. The existing comment explains why: releasing a mutex the thread does not own throws. The flag names carry nothing of that. text6 pairs with 2021, text7 with 2018, text8 with 2020 and text9 with 2019. The numbering follows neither the years nor the order of the branches, so a mismatch would be easy to miss.

The fix is naming only. I'll call the flags holds2021Mutex, holds2018Mutex, holds2020Mutex and holds2019Mutex. "holds" matches what the flag records: this process has acquired the lock and has to give it back. Putting the year in the name lets each set site and each release site be checked against the mutex field next to it at a glance. I keep the declaration order the same as text6..text9 so the mapping stays obvious, and the defaults stay default(bool). I also rename val to serviceSettings, since it is a ServiceSettings instance and "val" says nothing.

I could fold each flag into a small holder type with its mutex, or use a collection of acquired mutexes. That would change the structure of the acquire and release logic, and this task is about readability, not restructuring. Renaming keeps every branch, every WaitOne(0) call and every release/dispose pair exactly as it is. Each rename has to be applied at every use, and the set/release pairing must stay one-to-one with the same mutex field.

While touching the settings lines, I'll drop the (string) cast on CurrentSettings.LoggingPath in the GetActualFolder call. It is redundant only if LoggingPath is already a string. I should check its declared type. If it is something else, the cast may be doing real work, or its removal may change which overload is picked, so the cast stays unless the type confirms it is a no-op. I'll leave the QueuePath.ToString().ToLower().Contains("cloud") check alone. The comment above it describes its case-insensitive match, and the existing calls already imply QueuePath is a string, so touching it gains nothing.

The edge case that matters is a swapped flag. If holds2019Mutex were set in the 2020 branch, the finally block would try to release a mutex the process never took and throw, while leaving the one it holds unreleased. I'll re-read each pair after renaming. These are locals in Main, so nothing outside the method should depend on them, and the compiler will catch any leftover old name.

There is no behaviour to assert beyond what exists today. If a test is added, it should run one service-type path, confirm RunApp is reached under the matching mutex, and confirm that afterwards the same named mutex can be acquired again. That shows it was released. It should also check that a run where WaitOne(0) fails because another instance holds the mutex exits without throwing from the finally block.